Saving a warehouse inventory records its audit entry under an event type whose name does not follow the Area_Action naming now used across the audit event types. Inventory saves should be recorded under the inventory save event type so audit entries are categorised consistently and can be filtered reliably.

SaveInventoryHandler flushes the current UnitOfWork and then registers an audit event of type AuditEventType.WarehouseInventorySave. The event carries the MSG_INVENTORY_SAVED text with Audit.String(inventory) and details from Audit.Details(inventory). AuditEventType mixes several naming styles: Spanish upper-case, English upper-case and plain PascalCase. It is being moved to an Area_Action scheme, so this handler has to point at Inventory_Save. I reference the new member directly rather than keeping the old name around as an alias, so nothing in the handlers depends on the old naming. I also add a DBC alias for CALVILIO.Common.DBC so the file can refer to it by that short name.

Apart from the DBC alias, only the event type changes. The message text, its arguments, the details and the register-after-flush order stay the same. One thing still needs checking: whether audit types are stored as numbers or as names. If stored by name, existing records may need mapping. If stored by number, the value behind Inventory_Save must match the old one. A test should save an inventory and check that one audit event is registered with type Inventory_Save, the MSG_INVENTORY_SAVED text and the inventory details.